Two test classes each define their own private listener that records the notification types a project sends, nearly word for word. The duplicate should go, leaving one shared recording listener in the test project, so future tests reuse it rather than writing a third copy.

In this test class a private nested Listener implements IModelListener and appends each NotificationType it receives to a list named Seen. ArticleTemplatesInitAddGetDelete registers it on OfProjectLogic.Instance.Listeners and then asserts that Init(true) produced two ARTICLELISTUPDATED notifications. Another test class has its own nested Listener that is the same except the list is called Types. The duplication exists only because each test wrote its own helper.

I'm moving one internal sealed TestListener into the shared test support file, next to the existing disposable that restores Instance. That file needs a using for System.Collections.Generic, and the list becomes a readonly Types field. Here I delete the nested class, create a TestListener instead, and read listener.Types in place of listener.Seen. The other test class gets the same swap. The assertions keep their meaning: the same two notifications in the same order. The try/finally that cleans up the listener is left alone.